The receiving screen needs three sets of data for a project, and the repository cannot supply them. The first is the purchase-order acknowledgements waiting to be received. The second is the items on the acknowledgements the user picks. The third is the quantities already received for those items. The screen binds to tables named "POListing", "Receiving Qty" and "Received Qty", so the data has to arrive as named DataTables filled from the ReceivingView, ReceivingView2 and ReceivingViewQty views. It must also work when the user picks no acknowledgements, and it must not leave the shared database connection open afterwards.

This repository works through the EF `_context`. Its nearby methods end in `_context.SaveChanges()`, and it has no way to return raw view rows as a DataTable. The receiving screen probably expects DataTables under fixed names, so typed entity queries would need mapping back. I'll read the views directly on the context's own connection from `_context.Database.GetDbConnection()`, run a command, and `Load` a DataTable built with the screen's table name. A small private helper keeps the three public methods down to a table name and a SQL string each.

The acknowledgement list is variable-length and has to become an IN clause. Concatenating the values into the SQL is what the string-building style invites. Instead I'll create one parameter per id, named @a0, @a1 and so on, and format their names into the `{0}` placeholder. An empty or null list leaves an empty IN (), which SQL rejects, so the placeholder becomes NULL instead; `in (NULL)` matches nothing and the table comes back empty with its columns. The first query has no placeholder and passes null ids, so only @ProjectID is added. ReceivingViewQty carries no project id, so it is filtered by a subquery on ReceivingView2 that reuses the same project and id filter.

EF may already hold the connection open, for example inside a transaction. So I open it only if it is closed and, in a finally block, close it only if I opened it. Tests should cover an empty id list on the two filtered queries, returning an empty table without error. They should check that only the chosen acknowledgements' rows come back, that each table has the expected name, and that the connection's state matches what it was before the call. The receiving screen still needs a look to wire these methods in place of any query it runs itself.